When the interrogate and reply channels change, a name built from a two-digit tone pair such as "01-03" keeps its old channel numbers, so the name no longer matches the channels. Updating the channels should rewrite that pair in the existing name to the new "interrogate-reply" values.

Today, when a current name exists, the code runs Regex.Replace on it with the pattern \d{3}-\d{2}. It swaps the matched text for "interrogateChannel-replyChannel". The existing comment admits that a two-digit pair like "01-03" does not fit that shape, so such names never update. The cause is simple: the pattern expects three digits before the dash, while these tone-pair names use two. Otherwise the branch returns a fresh "WSM {0}-{1}" string. I am leaving that branch as it is.

I will change the pattern to \d{2}-\d{2} and reword the comment to match. I am keeping the regex approach rather than parsing the name, because it already leaves the rest of the name untouched. One edge case: the new pattern has no anchors, so it can also match two-digit runs inside longer digit groups. For example, "123-45" has "23-45" replaced and keeps the leading "1". Every "dd-dd" occurrence in a name is also replaced. A test should check that "01-03" in a name becomes the new pair and that the surrounding text is kept.